CRenderObject still exposes a public ROType property. The factory sets it from its type argument when it creates a render object, but nothing appears to need it any more. The only remaining readers seem to be three test assertions: on the luck-wheel model, on the player head model, and on the level-mode effect. The property should be retired so render objects no longer carry an unused classification. The tests should keep checking what the UI actually depends on: layers, parenting, scale, camera wiring and textures.

Right now the CRenderObject factory creates a GameObject named after the model under its parent, applies the scale, adds the component and assigns ro.ROType = type before returning it. ROType is a public auto-property with a private setter, so the factory's assignment is the only place it gets written. Besides the tests, I still need to check that no gameplay or UI code reads it before I remove it. In this test file three places read it: the wheel-camera test expects eLuckWheel, the earth/head test expects ePlayerModel on owner.headRo, and the level-mode test expects eEffect3D on the CRenderObject under LevelMode_2. None of them is meaningful once the property is gone, and all three would stop compiling.

I'm removing the property rather than keeping it as dead state. An unused tag invites people to rely on it later and makes the factory look as if the type matters. I'll drop the property and its assignment. The factory's type parameter probably stays in the signature for now, so callers don't all have to change in the same step. Whether it should be removed later needs a separate look at the call sites.

Each of the three tests already pins down more concrete behaviour, and that stays in place. The wheel test checks the layer, the parent under ModelRoot and the 0.034 aspect-dependent scale. The earth test checks the UIFX layer and that the camera's target texture matches the material's _MainTex. The level test checks the animators and marks. Deleting only the ROType lines keeps that coverage. The remaining tests just need to compile and pass against the slimmer component.